The P8-23 sampling percentage is not restored reliably after a mechanical-properties sweep. If the servo is enabled twice, the second read picks up the forced value of 100 and keeps it as the "original". If the window closes without any enable, an unread default of zero is written back. The drive should always get its real prior value back, and nothing if it was never changed.

Right now the enable handler reads P8-23 into _beforeSampPercent on every enable and then writes 100. The close path writes _beforeSampPercent back unconditionally after restoring _histortConfig. That is wrong in two ways. A second enable in the same session reads 100, our own forced value, and overwrites the saved original, so close "restores" 100. And if the user never enables, _beforeSampPercent is still its default zero, and close writes 0 to P8-23, clobbering a setting we never touched.

I'll add a boolean that records whether the original has been captured. The read happens only the first time; later enables just write 100 again. On close, the restore happens only when the flag is set. Comparing _beforeSampPercent against a sentinel would break if zero or 100 are legitimate values, so an explicit flag is cleaner. A test should cover repeated enables followed by close restoring the first-read value, and close without enable leaving P8-23 unwritten. Whether this object gets reused after close, which would mean resetting the flag there, probably needs a look.